The loading screen still takes its artwork from the shared default sheet and its tip text from the general font sheet. Meanwhile, the rest of the interface is moving to sheets organised per screen and layer. The loading screen should draw the cascão animation and the tip text from sheets meant for the loading screen. That way it no longer depends on shared atlases that are being reorganised or retired.

Right now `Init` in `LoadingScene` builds the cascão animated sprite from `GUISheetsEnum.DEFAULT`. It plays the "branco" animation at 20 fps and puts the tip, chosen at random from tip1 to tip15 through `Random.Range(1, 16)`, into a centred text field drawn from `GUISheetsEnum.FONT`. The same reorganisation is happening elsewhere. The main menu moves from `MENU` to `MAINMENUBUTTONS`, the upgrades screen moves to the `COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2` and `FENNOTRO_KIDS_*` font sheets, and the continue dialog moves to `INGAMEINTERFACE_LAYER2`. So the generic sheets are probably being split up, and the loading screen needs its own sheets. Those are `LOADINGSCREEN` for the sprite and `LOADINGTEXT` for the tip font.

I'm only swapping the sheet arguments. Positions, scale, frame rate, animation name and alignment stay exactly as they are. The main risk is that the new sheets must actually contain a "cascao" sprite with a "branco" animation. The loading-text font also has to cover every glyph that tip1 through tip15 can contain, in every language Glossary supports. I still need to check the enum and the atlas assets for both. A quick test should open the loading scene, confirm the animation plays, and confirm that each tip renders without missing characters.